When a status pane has unsaved edits and the user navigates away, the "Navigate" question appears. If the user closes that question from its title bar instead of picking an answer, the edits are silently discarded, exactly as if they had chosen Discard. Closing the question should mean "never mind": the current pane, its edits and the focus should stay as they are. Separately, a queued config-data-changed notification can arrive after the active pane has been closed and fail because no pane remains. It should simply do nothing.

Both places that show the "Navigate" question, one in the path that switches status panes and one in the focus-change handler, compare the answer only against "Save". Anything else falls through to clearing the dirty flag without saving. The dialog closed from its title bar answers "Cancel", so today that answer is handled the same as "Discard" and the user loses work.

I'll read the answer into a local variable and check "Cancel" first. In the pane-switch path I return false, so the caller sees the switch refused and the pane is neither closed nor reloaded. In the focus handler I set Cancel.Cancel = true, which keeps the focus where it is. "Save" keeps its current behaviour, including passing the caller's Cancel through to the save. Any other answer, such as "Discard", still clears the flag without saving. I'm keeping the checks as string comparisons to match the rest of the code, not adding a new answer type.

For ChangeConfigDataActiveStatusPane, the BeginInvoke marshalling means the call can run after the pane has gone. I'll guard the call with a null check on ActiveStatusPane inside the existing try. That way BeginWrite and EndWrite stay paired whatever happens.

A test should register a pane, show it, and mark it dirty. It should then close the question form when it appears and ask to show the pane for a different context. It should assert that ShowStatusPane returns false and that the pane's calls are only "Prepare" and "Load", with no Close and no Save. The test needs to clean up the dirty flag and the pane afterwards.